In the test harness's built scenes, player 1's shots pass over player 2 unless the stick is first nudged down, so every test that shoots a robot carries an aiming preamble. The character set-up leaves the match report off, so the report test has to switch it on by hand before Start. Bouncy bullets don't bounce. Level shots should hit the robot ahead, the report should be on as in the game, and bouncy shots should come back off what they hit.

Today the arena's opening puts the Focuser one unit up. I think that height probably sets where a robot aims, so a level shot misses player 2. That is why the HUD, debug-report and upgrade tests all start with "Joystick Y1=0.05" on frames 5–7 or 41. I'll drop the Focuser to half a unit and remove those aiming lines. Once the aim changes, the exact frames of the kills may move. So I'll drop "frame 106" and "frame 154" from the comments and keep only "the sixth hit kills". The character set-up adds DebugScript to DebugCollector with CollectDebugInfo off. DebugReport_CountsTheShotsAndKills works around that by running until the set-up loads and then flipping the flag. I'll set it on in the set-up itself, so that test only has to start the match and run to frame 215.

Turning the report on everywhere has a catch. The report file is named by the second its match starts, and the harness starts many runs in one second, so they would overwrite each other. Play.Run and StartSetUp should go through one start helper that calls Game.Start and then points EngineHost.DataPath at a fresh temp subdirectory. The "Bouncy" physic material also needs a bounciness of 1 to bounce fully. A new test fires one shot with Arm=1. It should check that the shot moves back with negative x velocity and sits below x 8, and that player 2 is left at 80 health. The existing upgrade tests should still pass without the aim line.